The weapon reload code stores the amount of ammo in the player's bag in a local named `hasAmmoInBag`. The name reads like a yes/no flag, but the variable holds a count, which makes the reload logic harder to follow. Rename it so the name describes a quantity, with no change in behaviour.

In the reload routine, `ammoForReload` is `WeaponItem.MaxAmmo` minus the current `SelectedFireWeapon.AmmoAmount`. The bag count comes from `GetAmountResourceByName(WeaponItem.Ammo)` and is held in `hasAmmoInBag`. If `ammoForReload` is strictly less than that count, the full `ammoForReload` is added to the weapon and removed from the inventory. Otherwise the whole bag amount is moved. The "has" prefix suggests a boolean, so `if (hasAmmoInBag == 0)` and `ammoForReload < hasAmmoInBag` read oddly. `ammoInBag` says plainly that it is a number and matches the style of `ammoForReload`.

This is a pure rename of a method-local variable. No other file or caller depends on it, so nothing else needs to change. I am leaving the comparison, the early returns and the odd indentation of the following `OnAmmoChange` check alone, so behaviour is unchanged. Existing reload behaviour should still hold: a full refill when the bag has more ammo than is needed, a full bag transfer when it has equal or less, and no action when either amount is zero.